When a history chart is filtered by a start or end date, the filter is applied to the job's start time by its bare column name. This can fail or become ambiguous when the chart query joins other tables. The date range filters should reliably target the archived job's start time.

The chart query builder adds the DateFrom and DateTo filters using ArchivedJob.TimeStarted.Name, which is probably just the unqualified column name. The same builder also filters by BackupLocationIds. Because of that, the query probably joins or references other tables, and some of them may have a similarly named column. In that case SQLite either rejects the column as ambiguous or binds it to the wrong table. Using TimeStarted.FullName, which I expect is the table-qualified name, makes both comparisons point at the archived job's column. The comparison operators (GreaterOrEquals and LessOrEquals), the values and the SqliteDefault mode all stay as they are.

I'm switching to FullName rather than adding an alias in the query text, because the column descriptor already carries the qualified form. I still need to check the other AddWhere calls in this method, and in sibling chart providers, for the same bare-name use. A test should build a chart query with both dates and a backup-location filter, then assert that it executes and returns only jobs whose start time falls inside the inclusive range.